When switching the allocation view from one task straight to another, the grid drops unsaved edits but never loads the new task's data. Also, when saving hours fails, the grid keeps showing the unsaved numbers, and later edits are not saved. Both should show the stored data.

The task property's change callback always calls RejectChanges on domainService. It only calls OnLoadData with InitialLoad when the old value is 0 and the new value is not 0. So moving from task A to task B drops the edits but leaves the grid without a load for B. I'll make the callback load on every change it reaches, after the rejection. The new comment assumes a zero value never gets that far, so I still need to check whether an earlier guard in the callback returns for zero. If not, this would start loading for task 0.

In the save path, the Completed handler on SubmitChanges raises TaskAllocationTabHoursChanged without checking the result. A failed submit is silent: the grid shows hours that were never stored, and the pending changes linger, so the next edit is probably not submitted. Checking HasError on the SubmitOperation and calling LoadData with ReloadData fixes the display and ends the pending state. I'll return early so listeners aren't told the hours changed. Tests should cover a switch between two non-zero tasks triggering a load, and a failed submit causing a reload without raising the event.